The resource loader that reads "MJ-12.03" files has redundant explicit casts: an integer literal cast to int, and chunk sizes cast to long before they are passed to stream seeks. They add noise, set off the compiler or IDE's redundant-cast warnings, and make the parsing code harder to read. I want them gone, along with similar ones elsewhere in the project. Loading must behave exactly as it does now.

The loader opens the file and reads eight bytes of magic with a count written as (int)8. That cast does nothing, because the literal is already an int. When the node loop meets a Light chunk, a Camera chunk or an unknown chunk, and when the outer loop meets an unknown inner chunk, it skips the chunk with BaseStream.Seek and casts nodeChunkSize or innerChunkSize to long. Seek takes a long offset. So as long as those size variables are a 32-bit or smaller integer type, signed or unsigned, C# widens them to long on its own with no loss, and the cast is just clutter. I still need to check the declared types of nodeChunkSize and innerChunkSize where they are read from the BinaryReader. If either were a ulong, the cast would be doing real work, and removing it would not compile. Widening gives the same value the explicit cast gives, so the skip offsets do not change, including for large unsigned sizes.

I am removing the casts rather than suppressing the warning, because suppressing it would leave the noise in place and hide real cases later. The same cleanup applies to the other files with this pattern. A regression test should load a file that has light, camera and unrecognised chunks. It should check that nodes still get isLight and isCamera set and that the chunks after the skipped ones still parse correctly, which shows the seek offsets are unchanged.